On the splash scene, a Facebook login that starts silently at launch can need to show a prompt before any panel exists to show it in. The result is that the prompt is lost, or the login fails at the very first step of the game. The intro scene should set things up so that anything the Facebook login shows at startup has somewhere to appear. The back key's quit question should keep working as it does now.

BuildIntroScene creates the persistent managers in the order their Awakes depend on. It makes GameManager, then AwsCloudManager, then FacebookSocialNetwork right away, and then the input, music and fade objects. It builds the factories and the event manager, then the IntroCanvas and the intro visuals. BuildPanels(Canvas) runs last, and it only exists so the back key can ask whether to quit. So when FacebookSocialNetwork wakes and possibly starts a silent login, the canvas and panels don't exist yet. Any prompt it raises in that Awake, or soon after, has nowhere to go.

The fix is to follow the same ordering rule the doc comment already describes. I will create the IntroCanvas and call BuildPanels before creating FacebookSocialNetwork, and move the Facebook object down after them. It still comes after AwsCloudManager, which it uses, so that dependency holds. I'll update the summary so it says the cloud and the panels both come before the Facebook login. The old comment near the end moves up next to the new spot and now names both reasons. The intro visuals still parent to the same Canvas field, so their setup doesn't change.

One thing needs checking. BuildPanels now runs before BuildFactories and BuildEventManager, so I have to look at whether the panels need anything those two set up. Sibling order also changes: the panels are now created before the intro background, logo and text. The background may then draw over a panel, so I need to check how the panels are layered. A test should load the intro scene and confirm that the panels exist when FacebookSocialNetwork's Awake runs, and that the back key still shows the quit question.